These tests read private fields of game objects through hand-written reflection calls, which spell out binding flags and casts and make the helpers hard to read. The test file should use the fixture's shared way of reading private state instead, so the lookups stay short and consistent.

Right now `play` checks whether the resources are loaded by calling `GetField("m_bLoaded", BindingFlags.NonPublic | BindingFlags.Instance)` on `ResourcesLibrary` and casting the result to bool. `damage` does the same kind of lookup for `m_dammageState` on `PlayerBehaviour` and then calls `ToString()`. Both repeat the binding flags, and both need `System.Reflection` imported. `GameFixture` has a generic `Field<T>(instance, name)` helper, and I'll route both reads through it. After that the `System.Reflection` using is no longer needed in this file.

For `m_dammageState` I ask for `object`, because all I need is its string form and I don't want to tie the test to the enum type. For `m_bLoaded` I ask for `bool` directly. I should check that `Field<T>` looks up non-public instance fields on the object's runtime type, as the current calls do on their `typeof` class. Otherwise the lookups could quietly return null or throw. The behaviour should stay the same: `ReachMainMenu` still runs only when resources aren't loaded, and the damage strings the tests compare against don't change.